Opening the data access connection editor from this presenter and subscribing to its data-changed notification should work against what the view's editor method actually hands back. The local is still typed as the view interface, so the call site no longer lines up with the editor contract. The handler must stay hooked up so connection edits still reach this presenter.

Right now the presenter builds a DataAccessConnectionEditorModel from the DataAccessConnections of a fresh CommonSettings over ApplicationContext.Instance.CommonSettings, with an empty string and false. It passes that model to _view.ShowDataAccessConnectionEditor, stores the result as IDataAccessConnectionEditorView, and subscribes DataAccessConnectionEditorPresenter_DataAccessConnectionEditor_DataChanged to DataAccessConnectionEditor_DataChanged on it. The editor method is probably being changed elsewhere to return the editor's presenter, and the DataChanged event probably belongs on that presenter instead of the view interface. So the local has to be typed as DataAccessConnectionEditorPresenter.

I could try to keep the interface type and cast, but that hides the dependency and fails at runtime if the types drift. Typing the local directly lets the compiler check the event subscription. I'll leave the variable name alone. The view interface's ShowDataAccessConnectionEditor signature and its implementations still need checking, as does every other caller. A test should show that a change raised by the editor presenter reaches this presenter's handler. Exceptions should still land in the existing catch.